When a skinned form has MaximizeBox set to false, the minimize button is drawn with a gap where the maximize button would be, instead of sitting directly beside the close button. It should sit next to the close button whenever there is no maximize button, so the title bar looks right.

In the title-bar layout code, CloseRectangle sits at this.Width - 39 and MaxRectanle at this.Width - 39 - 28. MinRectanle is always placed one more 28-pixel step further left, at this.Width - 39 - 28 - 28. It does that whether or not MaximizeBox is set. So with the maximize button hidden, the minimize glyph is drawn one slot too far left, leaving an empty gap next to the close button. My comment notes that ButtonRectangle already treats this case this way, though I still need to check how ButtonRectangle is built.

The smallest fix is to make the extra 28-pixel step depend on this.MaximizeBox. I'd rather do that than rework the other rectangles, because CloseRectangle and MaxRectanle can stay exactly as they are. A test should build a Skin with MaximizeBox false and FormBackGround null, show it, and check that the pixel at the centre of MinRectanle matches the top-left pixel of MinBitNormal.